The wave journal's calls into the store no longer line up with how the store expects an entry write to be requested. Every record path passes a `persist` option, which probably no longer matches the store's entry-writing method. The result is either a build failure or writes that do not mean what the journal intends. Every journal record should write through to the store and overwrite any earlier entry with the same kind and key. This matters because a resumed or retried run re-records entries under the same keys, and the stored entry must reflect the latest value.

Each record method in `StoreWaveJournal` writes through `_store.RecordWaveEntry` with the job id, acquisition id, a kind string, a key and the payload, and always passes `persist: true`. There are seven such paths: preparation timings, setup entries, sources, pages, boundaries, understood documents and enhanced tables. They do not all order the store write and the in-memory cache update the same way. Setup entries, timings and enhanced tables write to the store first, while sources, pages, boundaries and documents update the cache under `_gate` first. The comments call out this asymmetry on purpose, so I am leaving the ordering as it is.

The problem is the option name at the call sites. The store's entry-writing method is probably expressed in terms of whether an existing entry for the same kind and key is replaced, not whether the entry is persisted. Every call through this journal is a persisting write anyway. What the journal needs to say is that a second write for the same key supersedes the first. I still need to look at the store's signature to confirm the parameter is named `replaceExisting` and what its default is. If `persist` simply does not exist there, none of these calls compile. If both names exist, `persist: true` is probably choosing the wrong behaviour for a journal that re-records keys on resume.

I considered adding a `persist` alias or overload on the store so this file could stay untouched, but that would give the store two ways to say nearly the same thing. It would also leave the journal's intent unclear. A better fix is to change every call site here to pass `replaceExisting: true`. This expresses the real contract: pages, boundaries, documents, sources, setup entries and enhanced tables are keyed deterministically, so a retried wave writes the same key again and must overwrite. I will apply this to all seven sites uniformly so no path silently keeps the old semantics.

One edge case is preparation timings. Their key is a fresh `Guid.NewGuid().ToString("N")`, so replacement never actually triggers there. I still pass the same option for consistency. The setup-entry path also serialises via `_store.ToJournalJson` after the write and caches the JSON string. That is unaffected, but it does depend on the store write succeeding first. For the cache-first paths, a failing store write leaves the cache ahead of the store, and nothing in this change alters that.

A test should record an entry for a given kind and key, record it again with a different payload, and then read it back through a fresh journal over the same store. The read-back should return exactly one entry carrying the second value. This should hold at least for pages, boundaries, documents and enhanced tables. A second check should confirm that a resumed run re-recording existing keys does not throw or produce duplicates.